The mission test setups are noisy and fragile. Every unit placed in a test scene has to spell out both the unit type and the behaviour class that drives it, for example AlienTurret with AlienTurretBehaviour. Turrets also need a watcher type passed by hand. Nothing stops a test from pairing a unit with the wrong behaviour or forgetting the watcher, and such a scene then differs from what the game builds. Tests should place a unit by naming only its unit type and get the same behaviour and watcher wiring the game itself uses.

Right now the PermissionToLand test constructor builds its scene with calls like MissionScene.Unit<AlienAirTurret, AlienAirTurretBehaviour>(30, 30). The command center, helicopter, generators and antenna all name their behaviour as a second type argument. Both AlienTurret placements, PlatoTurret and the spawner turret, also pass typeof(DefaultWatcher) as a third argument. The same pattern repeats across the other mission test classes. Each call site carries knowledge about which behaviour and watcher a unit needs. That knowledge belongs to the unit and should not be repeated in every test.

The root cause is that the scene helper cannot work out the unit's behaviour or watcher, so every caller has to say it. A mismatch between unit and behaviour would still compile, and the test would then run against a scene that does not match the game. I want the helper to work these out itself so that Unit<TUnit>(x, y) is enough. That leaves a single place that decides how a unit is assembled. I could keep the two-argument form as an optional override, but that keeps the duplicated knowledge alive. The turret watcher is the easiest piece to forget, and this approach removes it from call sites entirely.

The edge case that matters most is the turrets. Today their watcher comes from the explicit argument. Once that argument goes away, the helper probably has to attach the right watcher on its own, or the turrets will stop noticing targets and the mission flow will change quietly. The other test classes need the same switch to the one-argument form: WildWestBigFishPC, AlmostReady, WarBegins, BreakingCages, and the ghost and mech test. Some of them also lose their explicit prefab registrations. AlmostReady needs placeholders of two different kinds, so it has to pass the unit kind explicitly and set up its container's karmium through a configuration callback. Its assertion should compare against Container.Karmium and not a hardcoded 1000. The ghost test's expectations also get restated in terms of MaxHealth fractions.

For testing, the existing PermissionToLand scenarios should pass unchanged against the simpler setup. In particular, they must still show that the plato and spawner turrets engage the player as before, which confirms the watcher is still attached.